Test classes reset shared state by hand, and each one does it differently. PvpTests clears Facebook and Photon. FacebookTests clears only Facebook. LoadoutTests resets only the Photon client. A test can therefore inherit a login, an answer, a handler or a stale Photon client left by another class. Every test should start from, and leave behind, the same clean services.

At the moment, PvpTests.Dispose logs out of FacebookAndroid, clears TestAccessToken and TestAnswers, nulls the four FacebookManager events, and uses reflection to null Manager's private static photonNetworkManager. FacebookTests repeats the Facebook part but leaves the Photon client alone. LoadoutTests has a FreshPhoton helper that only nulls the client, so it leaves any Facebook login or handlers in place. Because Manager keeps one Photon client for the process and the Facebook state is static, whatever one class leaves behind carries into the next.

I'll put the full reset in the shared Game test helper as one static method and have all three Dispose methods call it. LoadoutTests' Pvp setup will call it too. This is better than copying the longest Dispose into every class, because the copies would drift apart again. Setting the field to null through reflection depends on the field keeping its name, so that is worth checking. A test should show that a login and a Photon connection made in one class are gone by the start of the next.